When several transforms run at the same time, their change-history records interfere. One run can overwrite the shared history record that another run is still filling in, so results get logged against the wrong transform. Each concurrent run needs its own history record.

Right now TransformChangeHistoryDto is a public static field. Each run assigns it from _transformChangeHistoryTransformer.HRToSH(transformChangeDto) before the GetProceed branch, and then the skip path or AfterLoad fills in its result fields. Because every instance and every thread shares that one field, a second run on another thread can replace the record between assignment and completion, and the first run then writes its results into the wrong DTO. I could turn it into an instance field, or guard the whole run with something like _extractLock. But the field is public static, so other code probably reads it by type name and would all have to change, and a lock would serialize transforms that should run in parallel. Marking it [ThreadStatic] keeps the same name and access and gives each thread its own copy.

The catch is that this only works if the assignment, the skip path and AfterLoad all run on the same thread. Any async continuation or hand-off to the thread pool would see null or a stale record, so I still need to check where AfterLoad and other readers run. The field has no initializer, so the rule that a ThreadStatic initializer only runs once does not matter here. I will also update the comment. A test should start two transforms at the same time on separate threads and assert that each history record carries its own transform's result fields.